Matching symbol accesses across chained method calls is unreliable. When the access target is itself the result of another method call, as in a.b().c().d, the matcher treats the inner call as a plain member access and fails with an invalid cast instead of resolving names and definitions. It also checks only one side of a source/objective pair before handling both as chained calls. And one candidate with an unresolved or empty type definition makes the matcher skip every remaining candidate. Chained-call accesses should be matched correctly, and one unresolvable candidate should not end the search.

In the loop over candidate accesses, the matcher reads targetType1 and targetType2 from the two target definitions. If either Definition is null or has an empty Definition_Id, it executes break. That is wrong here: an unresolved type on one candidate says nothing about the candidates after it, so leaving the loop silently drops matches that would otherwise be found. It should be continue, so only that candidate is skipped. The guard stays the same, which also keeps the later first-id comparison from indexing an empty list.

The second problem is the chained-call shape. When ((MethodInvokeExpr) macc.Target).Target.Target is itself a MethodInvokeExpr, the code still casts that node straight to MemberAccess to get the name for GeneralAST.AllSymbolsIDByFirstName, and later to get Instance_Id and Definition_Id. That cast cannot succeed on an invocation node. The member we want is one level further in, at the inner invocation's Target.Target, so I cast to MethodInvokeExpr and descend once before casting to MemberAccess. The lookup branch that precedes the following MemberAccess check is probably guarded by the MethodInvokeExpr test; I need to confirm that so the deeper cast is only reached for that shape. I am not adding a general recursive unwrap: the surrounding code handles fixed depths, and one extra level matches the case the branch is meant for. Deeper chains still fail and need separate handling.

The third problem is in the comparison block. Its condition tests mieCSource.Target.Target twice, so the objective side is never checked. If only the source is a chained call, the objective's cast blows up. The second half of the condition must test mieCObjective.Target.Target. After that, the four lookups of instanceIdC, instanceIdI, definitionIdC and definitionIdI descend one level on both sides in the same way, so the ids come from the member reached through the inner invocation.

Tests should cover a pair of accesses where both sides are chained calls and check that they match when the list objects are the same, the first definition and instance ids differ, and the names are equal. They should also cover a pair where only the source is a chained call and check that it is skipped without an exception. Finally, a candidate list with an unresolved type definition in the middle must still allow later candidates to match.